When a project is opened again, its saved points TIN (the one written by KeepTriang, and possibly corrected with Correct TIN) is not loaded back, so the section's ground heights and further TIN correction start from an empty triangulation. Reopening a project should restore the TIN exactly as it was saved.

Right now FormLoad reads the project's wells and points (PointLoad, then kPnt from kPntPlus) but never touches fileTrian, even though KeepTriang writes the triangulation there. After a reopen, kTriang and the TreX/TreY/TreZ/nTre arrays keep whatever was in memory before, or stay empty in a fresh session. I want FormLoad to reset kTriang to 0 and, when cadPath is set and fileTrian exists, read the file back. The layout to match is a 4×8 byte header that I skip, then an Int32 count, then per triangle an Int32 nTre followed by three doubles. That is the same layout the existing test checks through the file length. If the file is missing, the TIN is simply empty.

To test this, FormLoad must become internal. The profile test should snapshot TreX/TreZ and kTriang after TinCorrect, clear them, call FormLoad, and check that the count and the coordinates come back exactly. The earlier check on file length becomes redundant, because a real round-trip is a stronger check.